Coloring on the nail and drawing sprites lands in the wrong place vertically. Horizontal placement follows the finger, but strokes drift up or down, and the drift grows the farther the touch is from the bottom of the sprite. It is worst on screens whose aspect ratio differs from the design resolution. Painting, erasing and the coverage check should all hit the texture pixels that are actually under the finger on both axes, on every device. Otherwise kids see paint appear off to one side of where they touched, and the "done" detection misjudges coverage.

In newColoring1, the touch position relative to the sprite's rect, touchInRectPixels, is turned into texture pixels in three places. The first builds the brush rectangle, wordPixelStart and wordPixelEnd. The other two are per-pixel loops that compute pixelPosition for every brush pixel and then, for opaque ones, read or write maskedSpriteTexture with CeilToInt coordinates. In all three places both x and y go through AppController.getRWidth. Scaling the y coordinate by the width ratio is only right when the screen and the design resolution have the same aspect ratio. On any other device the vertical position is scaled by the wrong factor. The error is proportional to y, which explains why the drift grows toward the top of the sprite.

The fix is to convert y with AppController.getRHeight, the same way the sibling newColoring already does in one of its loops. There, a comment notes that one path converts y with getRHeight while PaintIt does not. I am aligning everything on getRHeight for y rather than keeping getRWidth everywhere. Reading y through the width ratio has no justification except by coincidence of aspect ratios, and getRHeight already exists for exactly this purpose. I will make the same correction in newColoring's APPEAR case and its testPos loop, so both coloring scripts agree, and drop the now-misleading comment there. The rectangle and both loops in this file have to change together. If they disagreed, the bounding rectangle used for the area/coverage work and the pixels actually painted would be offset from each other.

For edge cases, the bounds tests stay as they are. Positions must be strictly greater than 0 and strictly less than the texture width and height. Row 0 and column 0 are still never painted, and only brush pixels with alpha exactly 1 count. With the correct vertical scale, a touch near the top edge can now produce y values that previously overflowed or fell short. The strict bounds checks already skip those pixels, so no new guard is needed. PXROUND and PYROUND are rounded from the corrected start rectangle, so any clamping logic that follows them probably just gets correct inputs now. That code still needs a look for off-by-one behaviour at the edges.

A test should set a design resolution and a screen resolution with different aspect ratios. It should then touch a known point inside the sprite and assert that the painted texture pixel's y equals getRHeight of the relative y, with x still equal to getRWidth of the relative x. It should also check that the brush rectangle and the painted pixels coincide, and that a touch at the sprite's top edge neither throws nor paints outside the texture.